On machines west of UTC, DiffHourBetweenLocalAndUtc and DiffMinBetweenLocalAndUtc report wrong values. At UTC-5 the hour difference should be -5, and at UTC-3:30 the minute part should be -30, but both come out as large positive numbers. Please make both properties return correctly signed offsets. Also make getCurrentDatedString produce a consistent stamp even when the clock rolls over while it is being built.

DiffHourBetweenLocalAndUtc subtracts _date.Hour from _date.ToLocalTime().Hour. The comment explains that _date is a fixed instant which becomes 09:00 local at UTC+9. That works east of UTC. West of UTC the local time falls on the previous day, so at UTC-5 the local hour is 19 and the result is 19 instead of -5. The minute property has the same flaw: at UTC-3:30 the local minute is 30, so it returns 30 instead of -30. Comparing clock fields throws away the day boundary and the sign. Subtracting the two DateTime values avoids that. The resulting TimeSpan's Hours and Minutes components both carry the offset's sign, so UTC-3:30 gives -3 and -30, and UTC+5:30 still gives 5 and 30. I keep using _date rather than switching to a different offset source, so the instant the offset is taken at does not change.

In getCurrentDatedString, DateTime.Now is read separately for every field. If a second, minute or midnight passes between reads, the stamp can mix two moments. Reading Now once into a local fixes this and leaves the format unchanged. For testing, I set TZ to America/St_Johns and assert -3 and -30, then restore TZ and clear TimeZoneInfo's cache. That expectation probably relies on _date falling outside daylight time, which is worth confirming.